In the VAT category form, the save and cancel handlers compress their modal-dialog branches onto single lines with several statements each. That is hard to read, step through in a debugger and review. These branches should follow the usual braced, one-statement-per-line layout, and behaviour must not change.

In the save handler, once `_item.saveRecord()` succeeds, a modal form copies `_item.VATCategoryId` into `_first.VATCategoryId`, closes and returns. A non-modal form reloads the list with `loadVATs()` and resets to a fresh `DBVATCategory`. In `advSaveCancel1_OnCancel_Click` a modal form closes and returns, and otherwise the form is reset the same way. Both of these modal branches are packed onto one line. Because of that, a breakpoint cannot be put on the assignment or on `Close()` alone, and the early `return` is easy to overlook.

I only change the layout. Each branch gets its own brace block, with one statement per line, in the same order: assign, then `Close()`, then `return`. Nothing around them changes, and no other file needs to change. A test should confirm that on a modal save `_first.VATCategoryId` gets the saved id and the form closes without resetting. It should also confirm that a modal cancel closes without calling `setItem`.